When invoking a method across more keys than fit in one batch, a failure in a later batch is only logged. The caller never sees that exception, and those keys are never counted as done. This can leave an invoke waiting or reporting success wrongly. Later-batch failures should reach the caller as the other handlers' failures do.

CallbackHelper_InvokeMethodMoreKeys catches the exception and unwraps nested TargetInvocationExceptions until it reaches one that is not a TargetInvocationException. After that it does nothing more than log it. The other handlers add the error to the exception list and signal completion. This one does neither. The keys in the failed batch are then never accounted for, so the completion tracking probably waits until the timeout, and the error never reaches the caller. The doc comment even describes this gap as intended, so I need to rewrite it too.

I'll handle it the way the other handlers do. I take KeyCountInBatch as the failed count and pass it with the unwrapped exception to UpdateExceptionList, along with ExceptionListKey, InvokeTimeout and AppId. Then I call SignalCallbackComplete with zero succeeded and the failed count. I pass the count by ref, which suggests UpdateExceptionList may adjust it, so I signal whatever value comes back. A test should make eval throw in a batch after the first and assert that the caller gets a MethodInvocationException promptly instead of waiting out the timeout.